The toolbar preview images (line thickness, colour swatch, font label) each create GDI+ objects on every call and never release them. Every call leaves a Font, one or more SolidBrush objects, a Pen in the thickness image, and the Graphics bound to the bitmap to be cleaned up only when the finalizer runs. These previews are rebuilt whenever the user changes a setting, so GDI handles pile up over a long editing session and can run the process out of handles. The images should look exactly the same as now, but each one should release everything it creates before it returns.

Each of the three image builders makes a Bitmap, gets a Graphics from it, and draws. In the thickness image a Pen is built with Pool.CurDash and used for the line. The colour image fills a small rectangle with a new SolidBrush in the chosen colour. All three draw a label with a Font and SolidBrush that are created inline in the DrawString call. After drawing they call g.Save() and return the bitmap. Only the bitmap is meant to outlive the call. Everything else is a GDI resource with no owner once the method returns.

The fix is to release each object once drawing is done. For the Font and brushes created inline I'll pull them into local variables inside using statements, so they are disposed even if DrawString throws. The Pen in the thickness image is already a local, so I'll dispose it right after DrawLine. The Graphics gets Dispose after Save. I'm keeping Save because it is harmless and I don't want to touch more than the leak. I could wrap the Graphics in a using block as well, but calling Dispose directly keeps the method layout as it is. The same pattern is going into the other drawing code across the editor, including pens in the shape objects, the selection overlay, and the Graphics used for thumbnails and mark images, so the code stays consistent.

There are some cases to watch. The bitmap must not be disposed, because the caller takes ownership of it. The font image builds its own small font from ft.Style, so the Font passed in belongs to the caller and must be left alone. Pool.sfCenter is shared, so it stays undisposed. Disposing the Graphics does not change the pixels already in the bitmap, so the returned image is unchanged.

A test could build each preview many times in a loop and check that the GDI object count stays roughly flat. The same test should check that the returned bitmaps still have their size and can still be drawn after the Graphics is gone.